When the error list moves to the next unchecked error, it sometimes lands on the first row even when that row is already checked. The selection should always land on an unchecked error, so users don't waste time on errors they have already handled.

The command runs only when `_ViewModel.Errors` has at least one row with `Selected` false. If nothing is selected yet, it takes `Errors[0]`. If something is selected, it searches for an unchecked row with the same `IdModel` and `Id` and a higher `Seq`, then for one with a lower `Seq`, and if both searches fail it again takes `Errors[0]`. Row 0 may be checked, so the user can be moved onto a row that is already marked. That contradicts what the command is meant to do.

I'm replacing both `Errors[0]` fallbacks with the first row in `Errors` where `Selected` is false, and updating the comment to match. Calling `First` with that predicate can't throw, because the enclosing count check already guarantees such a row exists. I'm keeping the same-model/same-id preference order as it is. A test should pin down that when row 0 is checked, both with no current selection and with no unchecked match in the current group, the unchecked row that comes first in list order is chosen.